Test teardown is fragile. When an install shuts itself down from its own page, disposing it later throws ObjectDisposedException, sometimes wrapped in an AggregateException. That fault can stop cleanup of the other installs and their databases. Disposal should finish quietly whatever state each host is in.

At present FlexApp.Dispose calls base.Dispose directly and drops its database in a finally block. SyncRig relies on a database factory's disposal to take down every install made from it, and it wraps each dispose in its list of databases, though not its own database's, in a catch for ObjectDisposedException. The root cause is that the host gets stopped twice. The factory stops it, and the program's own app.Run() also stops and disposes it. A hosted service can then meet disposed state, and the fault may come back bare or as an AggregateException, which the current catch does not handle.

I'll add one public static helper on FlexApp that runs a dispose action. It swallows an ObjectDisposedException, or an AggregateException whose flattened inner exceptions are all ObjectDisposedException. Anything else still surfaces. FlexApp.Dispose goes through it, and SyncRig keeps its installs in a list and ends each one separately, so one dead host doesn't leave the others running. After that, the databases' try/catch can go. A test should shut an install down from its page and then check that the rig disposes without throwing and the other installs stop.